The Android terminal server cannot be stopped and restarted cleanly. Today, when the hosting component unloads, only the flow and the controller stop. The Android server keeps its listening socket open on its port (default 4545) and stays blocked waiting for connections, so a later Load cannot start a new server on that port. Stopping the server also races with new terminals being registered while the terminal list is being walked and cleared. Unloading should shut the server down fully, release the port, and let a subsequent Load start it again without errors.

Right now the accept loop in ICCClientAndroidServer builds its listening Socket as a local variable inside the thread method. It then spins in `while (true)` on `listener.Accept()`. Stop walks `this.terminals`, stops each terminal, clears the dictionary and sets `isRunning` to false. But nothing touches the listener, and the loop never reads `isRunning`. Unless Stop forces a `thread.Abort()`, the accept thread stays blocked and the port stays bound. If Bind or Accept throws, the catch only prints to the console, and the socket is still never closed.

I want the socket to be reachable from Stop, so I'm making it a member of the server. Stop closes it after clearing the terminals and setting `isRunning` to false. Closing a socket that another thread is blocked on should make that Accept throw and unblock the thread, and the existing catch already absorbs exceptions. I also want the loop condition to read `isRunning`, the catch to set it false, and a finally block to close the listener on every exit path. I considered relying only on `Thread.Abort` when `force` is set, but that leaves the non-forced path hanging. Polling with a timeout would add latency for no gain.

The terminals dictionary is mutated from the accept thread and enumerated and cleared from whoever calls Stop. Stop, and probably the synchronized neighbouring methods, already lock on the instance, so I'm wrapping the Add and the whole foreach-and-Clear in `lock (this)` to match. One edge case is that Stop can run before the thread has created the socket, which is why the close uses a null-conditional. Another is that a connection accepted just before the close could still be added after the list has been cleared. That is a narrow window, but worth keeping in mind.

The unload path in ICCLib also has to change. Its comment says server and icaserver are deliberately not stopped, so Unload needs to call `server.Stop()` and `icaserver.Stop(force)` too. A test should load, unload and load again on the same port without a bind failure. It should confirm the accept thread exits after a non-forced Stop, and that Stop running while clients connect doesn't throw a collection-modified error.